Two test files each count fish launches their own way. The rules test has a local helper that counts the frames in which the pool's fish count rises. The round test runs 3500 frames and tallies launches inside its loop once it passes frame 3000. Both should share one launch-counting routine on the test harness, so the logic and the meaning of "a launch" stay the same everywhere.

Right now the rules test declares a local function, Launches(frames). It captures the outer `live` variable, runs "wait 0.02" once per frame, and counts the frames in which FishObjectPool.fishCount goes up. The round test does the same job inline. It reads `live` on every one of 3500 iterations and increments launchedLate only when i >= 3000, then asserts launchedLate > 0. It is the same idea, written twice, and easy to get out of step. I'll move the helper onto Game as a public Launches(int frames) that uses its own local `live`. Game already owns Run and the frame stepping, so that is where it belongs.

The round loop drops back to 3000 frames, and it no longer tracks `live`. After that loop comes a separate g.Launches(500) > 0. That checks launches over 500 frames where the old code checked the last 500 of the loop, which is the same window. The per-frame checks still cover every frame of the main loop: the fishCount range of 0 to 11 and the puffer state. Those later 500 frames still tick the game but no longer check those bounds. That seems acceptable, though it is worth knowing. The rules test then calls g.Launches(250) and g.Launches(115), and its assertions stay as they are.